When extracting a Codex document package, the intermediate encrypted file written to the temporary directory is left behind whenever extraction fails, for example on a size mismatch or a decryption error. It should always be cleaned up, so that failed runs leave no stray encrypted data in temp.

Right now the method extracts the encrypted body into a ".enc" file under _TemporaryDir. It then checks that file's length against header.EncryptedPackageSize and runs IDEADecryptRaw into ExtractedCodexAttachemetsFile. CodexFile.DeleteIfExists(encz) is called only as the last statement. So if the size check throws "Broken File Codex Document Package", or if GetCDPKey or the decryption throws, the file stays on disk. Repeated failures leave these files piling up.

I'll wrap everything after ExtractEncryptedBody in a try/finally and move the delete into the finally. The exception still propagates to callers, so their behavior doesn't change. I'm not using catch-and-rethrow, which would add noise for no gain. If ExtractEncryptedBody itself throws, encz may be partially written. That case isn't covered here and probably deserves a separate look. A test should force a size mismatch and assert that the exception surfaces and the .enc file is gone afterwards.